On multi-touch devices, tapping the bus can miss or hit the wrong object because the tap check reads the first finger rather than the finger that just touched down. When the bus passes its reset line, the reset should reliably move and re-orient that same bus, not some other referenced object.

Inside the touch loop, mode3_180 checks each touch for TouchPhase.Began but builds the ray from Input.GetTouch(0).position. A second finger that starts while the first is held therefore raycasts from the first finger's spot, so the "m3car180" tag test checks the wrong screen point. The reset block fires when LastCarZ drops below 155. LastCarZ is probably read from this object's own transform, as it is in the sibling scripts. Yet the block rotates to yaw 180 and places the vehicle at z 175 through car.transform. If car is unassigned or points at a different object, the bus either never resets or something else gets moved.

I'll use touch.position for the ray and write to this script's own transform in the reset. That way the object that crossed the line is always the one moved, whatever car holds. Rewiring car in the scene would also work, but it is easy to break again. The 175 start must stay above 155 so the reset doesn't fire every frame. The sibling mode1, mode2 and mode3 scripts have the same two faults and need the same change. A test should check that a second-finger tap on the bus registers, and that after crossing z 155 this object ends at (10.18, 47.8, 175) with yaw 180 and GasOn false.